The Device data-access code carries needless noise: a string.Format call that formats nothing, and lookups that assign a new Device to a local variable named Device only to return it on the next line. Simplify these spots for readability without changing behavior.

LoadDevices builds its query with string.Format on a constant verbatim string that has no placeholders and no arguments, so the call does nothing. A plain literal reads more honestly and drops a call that suggests parameters exist. The two lookup methods each build a Device from the first row into a local also named Device, which shadows the type name, and return it on the next line. Returning the object initializer directly removes the shadowing and the temporary. The early returns on a null DataSet or an empty table stay as they are, so callers see the same null results and the same field values.

The same clean-up probably belongs in the Person and PersonGroup data-access code for consistency. A check should confirm that LoadDevices returns the same table, and that each lookup still returns null for a missing row and the same id, name and, where set, sn.